Some of the song tests pin down behaviour we no longer want to guarantee. The swipe test also checks that a swipe type outside the keypad (5) shows as an unrotated right swipe. A whole test checks that a re-hit lane effect stays its full time and that a first HP loss plays no rise effect. The download test first checks that every download falls back to the second host when the first is down. These checks should go. The suite should keep only the guarantees we stand behind: which note a swipe scores, that a cancelled touch can swipe again, and that a failed song download shows its error again on retry.

The swipe test opens several songs and checks which pending note a swipe scores. Midway it opens "4|5" and asserts that the "SwipeType(Clone)" object has an identity local rotation. That is the claim that type 5 is an unrotated right swipe. It is a separate concern from scoring and cancellation, and we do not want to promise it, so I take out the open and the rotation assertion. Nothing later in the test depends on that song. The swipe counting that follows uses its own callback through DeviceInputMgr.SetSwipeCompleteCallback and ends with the swipe count check. I also cut the sentence about type 5 from the comment so it states only what is still tested.

ARetriggeredEffectStaysItsTimeAndALossPlaysNoRise checks two things. After setMissCount, "Sprite_UI_Object_39" is not shown. And the "Red3" effect reaches into EffectMgr's private EffectDict, is hit twice 0.3 s apart, and stays active until a fixed window. Both are timing and visual details we do not want to guarantee, and the reflection into a private field makes the test fragile, so I delete the whole test. Shortening its waits would still leave it asserting behaviour we do not intend to keep.

The download test first sets DLUrl[0] to an unreachable local port, enters song 0, and waits for "UI_GameLoading" to close. That is the host-fallback claim. I remove that step and keep the second part: song serial 99 has no bundle on any host, so the MessageBox appears, and clicking Button_OK brings it back. The test gets a new name and comment so they describe only the failed-song retry. The `from = Host.Log.Count` capture stays, because the rest of the test probably still reads the host log from that point. I need to check that nothing later assumed a request to the dead first host, such as a log assertion.

No production code changes, only the tests. After the edit, the remaining tests should still pin which note a swipe of a direction scores, that a cancelled finger can swipe again, and that a missing bundle shows the error both the first time and on retry. I should also look for any helpers or imports that only the deleted test used, such as the Private binding flags, and keep them if other tests still use them.